The view code-behind for the PC name editor switches on raw message numbers (40961, 40962, 40963). The same values are copied into the view models and the settings window, so the meaning of each number is unclear. If one copy drifts from the others, the editor silently stops reacting. The message codes should be named in one shared place and used by every sender and receiver.

This handler switches on the message code it receives. The code 40961 hides PcNameText and EditBtn, shows PcNameEditBox, focuses it and selects all of its text. The code 40962 swaps the controls back. The code 40963 copies PcNameEditBox.Text into mainWindowPageViewModel.PcNameEdit, because the box is bound one way. The view model sends these codes from its own private constants with the same literal values, and the settings window reuses the same three numbers for its watermark editor. Nothing ties the sender to the receiver except matching literals. A reader also has to cross-reference files to learn that 40963 means "refresh".

I will point both the view models and the views at named constants in the shared Common Constants class and import RenvoTro.Common here. I prefer this to keeping literal values in the private aliases in each view model because a single source removes the drift risk. Behaviour must stay identical, so each name has to resolve to its old number. A test should send each named code and check the visibility swap and the text copy-back.